The time-series chart tests leave two behaviours unchecked. Setting a pen's high-limit binder to an attribute, as the chart toolbar does, is never shown to be reversible with Undo. Printing a chart is only checked for its page count, not its landscape orientation. The print scenario also uses no pens, so a legend where two pens share the same visible name never gets printed. I want the suite to cover all three: the binder set and then undone, the chart printing in landscape, and a legend with duplicate pen names printing normally.

The scenario tests work in two halves. The public facts, such as ALimitBinderSetOnAPenIsUndone's neighbours, call Run with a scenario name and assert on the string facts that scenario records. Each private scenario method builds a project from a file, does its work, and records values with Fact. Bools come back as "True" or "False", which is what the assertions compare against. The existing Print scenario only creates a chart and a second trend, prints through a preview controller, and records the page count.

For the binder, I want to copy what the toolbar does. I take the pen's existing attribute binding (PenBind.Binding as a BindingToAttribute), clone its AttributeLocator, and assign a new AttributeBinder with an ExchangeStrategy to HiLimitBinderToAttribute. Cloning matters because the binder should not share a locator instance with the pen's own binding. If it did, the two could change together and hide a real problem. I install the EditorUndo provider with a fresh editor Guid only after the project, chart and pen exist. That way the binder assignment is the step Undo reverts, and project setup is not. I record "bound" before undoing so a failing "undone" can't be explained away by the assignment never taking effect. After UndoManager.Instance.Undo(editor), the binder should be null again.

For printing, the scenario needs pens. AddPen currently hard-codes the pen name "P1", so I give it an optional name parameter that defaults to "P1". Existing callers keep their behaviour unchanged, and the Print scenario can add "P1" and "P2". I keep the created node in a local rather than inlining CreateProject into AddChart, because AddPen needs the node to build its attribute locator. Both pens turn on UseVisibleName with the same VisibleNameConst, "Flow". That way the legend lays out two entries under one name, which is the case I'm unsure the print path handles. The existing page-count assertion of 1 still has to hold with those pens present.

For orientation, checking the rendered preview image's dimensions is tempting, but that image keeps the paper's portrait size under Mono. So I read document.DefaultPageSettings.Landscape, the setting the document actually prints with. That stays meaningful across runtimes, and I'll leave a comment saying why.

Edge cases. Undo is scoped to the editor Guid, so a global undo stack left over from other scenarios shouldn't interfere. It's probably still worth confirming the provider is per-run. The binder assertion depends on the HiLimitBinderToAttribute setter going through the undo policy. If it doesn't, this test will fail, and that is the point. The print test runs inside UiThread.Run with a control disposed by its using block, as before. Adding pens happens outside that block, on the model, like the existing CreateTrend call.

No product code changes alongside this. The new scenario method must be named BinderUndo so Run can dispatch to it by name. The public fact asserts "bound" and "undone" are both "True", and the print fact adds "landscape" == "True" next to the page count.